When supplementary lighting is enabled and lighting group 5 is the only visible group, the button stays a plain arrow. It should become the split drop-down with the group pop-up, just as it does for the switch and groups 1 through 4, so group 5 can be reached.

Right now, when IsSupplementaryLightingEnabled is true, the button becomes the split drop-down only if m_ZwsVisible or one of Lighting01Visible through Lighting04Visible is set. Lighting05Visible is left out of that condition. The comment above it even says so and notes that group 5 alone does not switch the button. So a configuration where group 5 is the only visible lighting group keeps the plain arrow layout, which the existing comment gives as 47 px instead of 57 px, and probably offers no pop-up to reach that group. The fix is to add Lighting05Visible to the same disjunction and update the comment so it says every group counts.

I'm keeping the existing OR chain instead of restructuring it. It matches the current style and touches nothing else. The width logic inside the branch stays as it is. A test should cover group 5 visible alone, with the switch and groups 1 through 4 hidden, and check that the button gets the split layout at 57 px. It should also check that with nothing visible the button still uses the plain layout.